When the Registration Year box is left on its blank entry and the spreadsheet has rows with no four-character year, the import breaks partway through. It shows "Error: Unable to save test Data: 2: Input string was not in a correct format." and ends the batch. It should instead warn the user to select the registration year, before any row is saved.

Today the save loop takes RegistrationYear from the sheet when the trimmed value is four characters long. Otherwise it falls back to cboYear. The blank item in cboYear is only meant as a separator, but it can still be selected. When it is, Convert.ToInt32("") throws on the first row that needs the fallback. The catch then reports a cryptic format error and the rest of the batch stops. So the user sees a conversion failure instead of being told what to fix.

I'll validate up front, inside the try and before the SqlConnection is opened. If cboYear.Text is empty and dtExcelImport has any row where LEN(TRIM(ISNULL(RegistrationYear, ''))) is not 4, I show a "No registration year" warning and return. I'm not making the blank item unselectable, because it doubles as a separator. I'm also not guarding inside the loop, because that would stop the batch partway through. A sheet where every row has its own four-character year still imports with a blank box, since the fallback is never reached. I'll update the comments near the Items.Add("") call and the fallback to match.

The test should now expect the warning text and no message starting with "Error". The "Rows Imported: 0" completion message still appears for that attempt, probably from code that runs after the early return, so that expectation stays.